An enemy that the ice burst freezes while its strike is out keeps hurting the hero for as long as it stays frozen. It is tinted blue and does not move, but it still costs lives. Freezing an enemy should stop all harm until it thaws. Once it thaws, it should behave normally again and be able to strike. This matters because the ice burst exists to buy the player safe time, and at the moment it can cost lives instead. It should be covered by a test for more than one enemy type.

When an enemy freezes, its update sets the blue colour, clears Attack, stops the animator and zeroes the body's velocity. In HugeWarrior, Hedgehog, BlueOrc and StrongMonster, nothing touches ColliderAttack. If the freeze lands while that collider is active, it probably stays active for the whole freeze, because the animation that would switch it off is stopped. The hero keeps touching a live hit box. The fix is to deactivate ColliderAttack in the frozen branch of each of those enemies. That is simpler and more local than changing the hero's damage handling to ask whether the attacker is frozen. Lizard needs a look on the other side: on thaw I reset TimeAttack to 0, alongside restoring its colour and tag. This is probably so the attack timer does not carry over stale state from before the freeze.

I want a test that reproduces the exact timing, so I am adding a theory to EnemyTests. It loads a save that owns the ice burst and the life upgrade, and presses SPELL. It fights every enemy in the list except the last one, then approaches the last one. It closes to within 1.6 units of it and waits until its ColliderAttack is active, then shoots. I use two cases, EvilMage then HugeWarrior on Level_B_007 and Boar then Lizard on Level_B_003, so both kinds of change are exercised.

The test pins down several things. The blow that was already out when the freeze hit costs exactly one life. After another 170 frames the sprite is still the frozen colour and the hero has lost no more. Then, polling in steps of five frames for up to 180, the colour returns to white and the enemy lands exactly one more hit. That second check makes sure the fix does not leave enemies unable to attack after they thaw.